The UltraWinTree sources do not build against the shared base class that supplies `SubObjectPropChangeHandler`. Every place that hooks or unhooks a child object's `SubObjectPropChanged` event passes `AddressOf Me.SubObjectPropChangeHandler`, or wraps that in `New PropChangeEventHandler(...)`. The base class probably exposes `SubObjectPropChangeHandler` as a ready-made handler, not as a method, so these lines are rejected. I want the tree, node cell, column set and override code to compile again. Change notifications from appearances, insets, cells and column sets should still reach their owners, and detaching should still work.

Throughout the tree code, child objects are wired to their owners the same way. Cells and their `AppearanceHolder`, the cell collection, the column set collection, the `CellInsets` and `LabelInsets` objects, and the override's appearance holders and column set all do it. Each call passes the owner's `SubObjectPropChangeHandler` to `AddHandler` or `RemoveHandler`. Some call sites write it as `AddressOf Me.SubObjectPropChangeHandler`. Others write `New PropChangeEventHandler(AddressOf Me.SubObjectPropChangeHandler)`, and one uses the fully qualified `Infragistics.Shared.PropChangeEventHandler`. These forms only work if the member is a method. The base class probably defines `SubObjectPropChangeHandler` as a property that returns the handler delegate. `AddressOf` cannot take a property, so every one of these lines fails to compile. That is the whole problem.

The fix that fits is to pass the property's value straight to `AddHandler` and `RemoveHandler`, as in `Me.SubObjectPropChangeHandler`. I considered two alternatives. One is to keep `AddressOf` and point it at `OnSubObjectPropChanged` or another method. That would skip whatever the base class does in its handler, and it would make the tree code differ from the shared convention. The other is to build a new delegate around the property's value. That adds nothing and risks add/remove mismatches. Using the property everywhere also makes the mixed styles across files consistent.

Detaching needs care. `RemoveHandler` only detaches a delegate that compares equal to the attached one. If the property returns a cached instance, add and remove use the same delegate. If it returns a fresh delegate bound to the same target and method, they still compare equal. Either way the `RemoveHelper` paths, the column set `Remove`, and the dispose code for the insets and the override's holders keep unhooking correctly. The deserialization callbacks rehook holders, insets and column sets after load. They must use the same form so that a later `RemoveHandler` matches.

This is a mechanical replacement, but it has to be complete. It covers the node cell file, the cell collection, the column set collection, the column set's insets, and the override's appearance and column set hooks. One override line hooks `cloneOverride`'s handler rather than `Me`'s. I keep that target as it is and only change the form of the expression. I should also search the rest of the project for remaining `AddressOf ...SubObjectPropChangeHandler` uses. Any I miss will keep the build broken.

First, a test should confirm the project builds. After that, the behaviour to pin down is as follows. Editing a cell's `Appearance` should raise `SubObjectPropChanged` on the owning cell collection. A cell removed from the collection should no longer forward changes. The same two checks apply to a column set added to and then removed from the column set collection. Changing `CellInsets` or `LabelInsets` should notify the column set, and after disposal those objects should be detached. A deserialized cell, column set or override should forward appearance changes just as a newly created one does.